When a user adds or removes a solution in the Solutions explorer, the tree does not show the result. A solution just registered never appears, and a removed one stays listed until the window is reopened. When registering or removing fails, the error box shows the error object's full text dump instead of a plain message. The explorer should update immediately, and failures should read as a simple message.

After a successful register or unregister, the handlers in SolutionSource call Me.Refresh(). On a control that only repaints what is already there. The tree nodes are never rebuilt from the solution list, so the new solution does not show and the removed one lingers. InitialiseSolutions is the routine that builds the tree, so I call it in both places instead of Refresh. Calling Invalidate or Update would have the same flaw as Refresh, and patching a single node by hand would repeat the building logic. I should still check that InitialiseSolutions clears the existing nodes first rather than appending, or the tree will show every solution twice.

On the failure paths the MessageBox gets errorInfo.ToString. That includes the source and function text that the "Solution is not valid." ApplicationError is built with, which means nothing to a user. Switching to errorInfo.Description leaves just the message. The two other RegisterSolution paths that use SolutionFolderError need the same change. A test should register a folder through the menus and find its node, remove it and see the node gone, and check that a failed register shows only the description.